In the parallel-element layout code, the two "last child on each side" indices have their names swapped. The above branch compares against the variable called "under" and vice versa. The drawing comes out right only because the two mistakes cancel, which makes the code hard to follow and easy to break. The names should match the side they describe, with the rendered layout left exactly as it is.

Today lastUnderIndex gets children.Count - 2 when the count is even and Count - 1 when it is odd, and lastAboveIndex gets the opposite. In the loop, the branch that places a child above and grows aboveSize skips the growth when index equals lastUnderIndex. The branch that grows underSize checks lastAboveIndex. So the value tested in the above branch is the index of the last child placed above, but it is labelled "under". Anyone reading the comment about the outer vertical wires ending at the last child's centre line would pick the wrong variable.

I'll swap the names in the declarations and swap the two comparisons with them. Each branch then tests the same value it tests now, so aboveSize, underSize and middlePoints should be computed exactly as before. This is a naming fix, not a layout change. If either variable is read anywhere else in this method, for example when the outer wires are drawn, those uses need a look so they keep their current value. A test should pin the rendered points and lines for odd and even child counts, including two and three children, and show no difference.